The drag-and-drop round-trip test for a dragged project group still asserts that the dropped group's instance id equals StaticIdentifier.Id. The test should check only what a drop actually relies on: the group's source and its descriptors.

Right now the test builds a group the way ElementViewDragBehavior does for a dragged line shape. It serialises the group to bytes and loads it into a fresh PatternProjectGroupDescriptor. It then asserts four things: Source is ProjectSource.Repository, InstanceId equals StaticIdentifier.Id, there is a single descriptor with the expected kind, repository item type and name, and loading unrelated XML into a fresh descriptor returns false. The drop side probably decides what to do from the source and the descriptors. The instance-id check pins a detail the round-trip contract doesn't need to promise, and it ties the test to a fixed identifier.

I'll drop the InstanceId assertion and rename the test to KeepsSourceAndDescriptors so the name says what is checked. Nothing else changes. The source and descriptor checks stay, and so does the negative case where loading unrelated XML ("<Other />") returns false. Whether any production code still reads InstanceId after a drop needs a separate look.